Two test classes, CatalogTests and SaleTests, each build a received waybill the same long way: a DataTable of goods rows passed to the waybill card's creation method. Tests that need a stocked waybill should be able to get one in a single readable line, so this setup stays short and consistent.

Right now CatalogTests and SaleTests each make a DataTable with columns "id", "count", "inPrice" and "modId". They add a row per good with modId -1 and call frm_waybillCard.createNewWaybill with "Н-15", -1, Now, False and "поставка". The block is the same in both, and any new test that needs stock in the database would copy it again. The shared Shop module already holds helpers like NewCategory, NewGood and the sale builder, so a waybill helper belongs there. I'm keeping the real createNewWaybill path instead of inserting rows directly, so the tests still go through the card's own logic.

A ParamArray of IList lets each line be written as an inline array {good, count, price}. modId stays fixed at -1, which matches every current use. Callers that need modifications would need another overload. The helper indexes l(0)..l(2), so a short line would throw, and that is acceptable in test code. Both call sites shrink to one line. The existing journal and basket tests should pass unchanged, which shows the helper builds the same waybill.